Scripted UI commands can only pick a table cell by position, using "PARENT/NAME#N" to mean the N-th active child named NAME. That breaks whenever row order changes, and scripts can't say "the row that says Settings". I want a path form that selects the active child named NAME whose label reads a given text, so scripts stay stable when lists reorder.

Right now `Find` handles the "#N" suffix by checking that the last '#' comes after the last '/' and that the slash isn't at the start. It then resolves the parent recursively and counts active children with the given name. Cells made from one prefab share a name, so the index is the only thing that tells them apart, and it is tied to order. I'll add a "~TEXT" suffix checked before the '#' branch, with the same guard shape: the last '~' must come after the last '/', and `slash > 0`. The parent comes from recursing on the prefix, the name sits between the slash and the tilde, and the text is everything after the tilde. I pick the first child in the table's order that is `activeSelf`, has that name, and has any `UILabel` in its children whose `text` equals TEXT exactly. If none match I throw the same "no object" `ArgumentException`.

Because both branches need `slash`, I'll compute it once, up with the tilde, and drop it from the hash line. Edge cases: a '#' inside TEXT is fine, since the tilde branch returns first. A '~' in an earlier path segment fails `tilde > slash`. A '/' inside TEXT can't work, because slash is taken as the last one. Label matching uses the raw text, so markup in labels won't match. `GetComponentsInChildren` skips inactive labels by default. The doc comment needs the new form. A test should cover reordered rows and the no-match error.